The game ignores the version information already stored in the player's local save. It rebuilds the record from the old standalone "VersionInfo" entry, or creates a fresh one. This can misreport what version a returning player's data came from. The stored local record should be preferred when present.

Today both the cached getter and the backwards-compatibility path in GameVersion read only SaveManager.Instance.GetSerializable<VersionInfo>("VersionInfo"). If that is null, they fall back to CreateVersionInfo. The local save state, though, carries its own versionInfo field, reachable through SaveManager.Instance.LocalSave.versionInfo. A save written by another build probably keeps its version there, so the current code can treat an existing player as new or lose the first and minimum-compatible version codes. I want one small helper that both call sites use. It returns the local record when it is non-null and has a non-empty versionCode, and otherwise falls back to the old serialized key. That way the legacy data still loads, and an empty default object on the save state does not count as real data.

Player loading also has to call GameVersion.Update once the save is applied. Because _versionInfo is a static cache, a test must clear it between runs. It should then check that a local save written with given versionCode, firstVersionCode and minCompatibleVersion values is what GameVersion reports. It should also check that a missing or empty local record still falls back to the legacy key.